The goggles are only tested in isolation, on a bare camera where the test calls the button handlers directly. Nothing covers them in a real room. We need the start room to set the goggles up fully: noise frames, a light that each lens dims, an inscription visible only without goggles, and HUD goggles and lens buttons the player can tap. That way the whole on/off, lens-cycling and save/reload flow runs end to end.

Right now RoomScene.Build places a key and a few other bodies, and somewhere earlier it creates the camera with a Goggles and one GogglesFX. That goggles object has no noise textures and no alternate-texture slots, and it has no lights to dim. Nothing in the room is seen only without goggles, and no HUD is tapped through NGUI. The old inventory test built its own camera, set PersistentVars.VisibleWithoutGoggles by hand and called LensButtonClicked directly, so it never exercised the real input path. I want to move that coverage into a room-level test, so the room needs everything the goggles touch. I'll give it two noise textures, sixteen null alternate textures, and a light for the existing FX. I'll add one extra GogglesFX per further lens ("Transparent", "Heat"), each pointing at the goggles and owning its own light. I'll add an Inscription carrying GogglesVisibility, which now counts itself in VisibleWithoutGoggles. The camera gets a UICamera. The buttons become camera children with BoxColliders and UIButtonMessages whose target is the camera and whose function names are "GogglesButtonClicked" and "LensButtonClicked".

I'm wiring taps through colliders rather than calling methods, so the tests catch HUD hiding, including the HideButton call on load. They also catch ordering problems. Parenting the buttons to the camera keeps them in view wherever it looks. The tests should pin three things. Each lens dims only its own light, and all lights return to 1 when the goggles go off. The switch-off noise runs to completion. Forced-on goggles dim to the ambient ratio and then release back to full. The ambient ratio is 0.35 in the new tests, and the FX lights now start at 1.0.